The policy details tests for new quotes do not test anything. There is a single theory that runs initialise and process for each package class and then always fails, dumping the error text, frequency, premium and package code so someone can read them. It fails on every run, and it never checks that the rules' defaults and premium limits hold. I want it replaced by real passing tests for Dynamic Life, FCIP, term assurance, preservation plan and Future Choice. Each should state the expected defaults after the screen is entered and left, and show that a premium below the minimum is rejected.

Today the theory `Explore` builds a quote with `NewQuote` for each package class, proposal type and intermediary number. It picks an initialise method and a process method through an if/else chain covering FLIP, Future Choice, the three annuity kinds and Dynamic Life. Then it ends with `Assert.True(false, ...)`, which puts the init and process error lists and a few quote values into the failure message. That is exploration scaffolding. It can never pass, it asserts no expected value, and it leaves the suite red. The observed values need to become assertions.

I will drop the theory and add a small helper that does the common setup. It creates a `QuoteService` and builds a quote with proposal type 'N'. It calls the Future Choice initialise and process methods when the class is "L", and the Dynamic Life ones otherwise. It merges both result lists with `AddAll` and asserts `HasError` is false, using the list's text as the message. It returns the quote and hands the service back through an out parameter, because each test but the term assurance one then changes the premium and processes the screen again on the same service. A clean pass through the screen is a precondition for every test, so it belongs in the helper and not in each test.

I prefer separate `[Fact]` tests to one theory. The classes differ in what matters: Dynamic Life has aim type, increase type and percentage defaults, term assurance has no aim increase, and the preservation plan has its own minimum investment and a one-year term. A theory would need a row of expected values, often unused, and the test names would say little. Named facts also describe each product rule. For Dynamic Life ("C") I check premium 100, term 5, version 5, aim type 'N', increase type 'P' and 5 percent. For FCIP ("N") I check that the premium starts at 0 and the term at 5. For term assurance ("K") I check increase type '0' and percentage 0. For the preservation plan ("P") I check premium 20000 and term 1. For Future Choice ("L") I check premium 100, term 5 and increase type 'P'.

The rejection cases need care at their edges. For the preservation plan I use 19999, one below the 20000 default, so the test pins the boundary and not just a small number. FCIP is odd: zero premium passes, so the test sets 400 and expects rejection. The premium is optional, but a given premium must reach some minimum. Dynamic Life and Future Choice use 1. The error codes differ between the services. Dynamic Life processing reports "/PolicyDetail/InvalidPremiumAmount", and Future Choice reports "/PolicyDetail/InvalidQuotePremium". I check each with `HasErrorCode` and not just `HasError`, so an unrelated error cannot pass the test.

Each test keeps its own intermediary number, 4801 to 4805, as the theory rows did. That probably keeps the quotes from colliding in whatever `NewQuote` stores. The theory also covered FLIP (proposal type 'F') and the annuity classes "A", "O" and "F" through their own methods. These facts do not cover them, and those screens may need their own tests once their expected values are known. I should look at whether anything else covers them before dropping those rows.

No production code changes. The tests must pin the rules' defaults after one initialise-and-process pass, the premium minimum for each class with its exact error code, and the fact that a fresh quote passes the screen with no errors.